The room's per-slot entry list has an unreadable name, `ekk`. The score battle overlay and the room state classes index it by slot number, which makes that code hard to follow. The field should get a name that says what it holds, and every reader should use it. Nothing should change in behaviour.

MultiplayerRoom2 keeps one list of PlayerSlot2 entries for the game. RebuildSlots fills it with exactly eight entries, putting null wherever a slot is not Playing, so that an entry's position equals its slot number. The score battle overlay reads this list in three places: two loops that sum or average over the entries, and a foreach that adjusts each entry. Each place falls back to MultiplayerRoom2.Players when the room's list is null. Beyond that, ApplyScoreFrame, ClearSlotText, ResetSlotProgress, the TeamVersusPlayer overrides and the room's own setup all index the list with slot numbers. With a name like `ekk`, none of that intent can be read at the call sites.

I am renaming the field to PlayingSlots. It stays a field, so the existing null fallbacks and the `Players = ...` assignments keep exactly their current meaning. The name shows that the list is about slots. The RebuildSlots doc comment still has to explain that not-playing slots are kept as null entries. Every code reference must change together or the build breaks, and the doc comment should change with them. I still need to check the files I am not touching here for other uses. There is no logic to test. A successful build, plus a quick multiplayer run where the overlay's loops behave the same, should be enough.